The prologue story test only covers the first quest. It checks that watering every plant finishes it and that the "Have two of every fruit (0/10)" quest appears, then it stops. What comes after goes untested: collecting two of each prologue fruit, the neighbour taking them, and the neighbour handing over the scythe for the grass. The test should keep playing through those quests and check each quest sheet along the way. That way a break in the fruit quest or the scythe handover shows up in the suite and is not first found by players.

Today PrologueQuestShowsAndIsDoneWhenAllPlantsAreWatered starts the story with the tutorial off. It talks to the neighbour and then the mentor, waters plants 26 times through WaterNextPlant, and takes three screenshots of the host-drawn GUI. It checks that the tutorial hints are absent, that no dry soil is left, that "Water all plants" is gone, and that "Have two of every fruit (0/10)" is on the sheet. It ends on a chapter check for CHAPTER_010_PREFACE. Whatever happens after the fruit quest appears is never exercised.

To go further, the test has to play the harvest. For that I need a helper like WaterNextPlant: it walks the objects tagged "Plant", skips PlantType.Gras because the grass is left for the scythe later, and clicks a plant that IsFullyGrown and whose fruit the player holds fewer than two of. The plant type maps to its item through the plant manager's GetItemTypeFromPlantType. The enum now aliases the five prologue fruits to Corn, Potato, Tomato, Lettuce and Wheat, so the inventory count of that item type is the right thing to test against. If nothing qualifies, the helper just waits a frame. That lets me run a fixed number of steps instead of writing a loop that depends on how the game turns out.

A harvested fruit ends up in the hand. So after each harvest a small store step clicks the "PlayerStorage" object, but only when ObjectInHand isn't null. Otherwise an empty click could do something unintended. Ten rounds of harvest plus store cover two each of five fruits, and the quest shows a 10 total. Before harvesting I give the plants 120 frames to ripen after the last watering and press Alpha2. That is probably the slot that swaps the can for the hand, so the clicks harvest instead of water. This still needs a check against the input bindings.

Next the test talks to the neighbour again. He should take the fruit and start the scythe quest, so I click the box and click whatever shows the "Scythe" texture. I take screenshots before the neighbour talk and after the box click. The final Start.Here call no longer needs its trailing "frames 30" and look, because every look is now part of the line list.

The new screenshot before the neighbour talk must show "Have two of every fruit (10/10)". The one after the neighbour talk must not show it, and must show "Get the scythe" and "Cut grass (0/6)". After the handover the player should own zero Corn, which shows the neighbour really took the fruit and not just the quest flag. The player should also have HasTool(Scythe) and hold the scythe in hand. The chapter is still the preface.

Timings are a risk. If a plant isn't ripe within the frames given, a round does nothing and the count falls short. The assertion on 10/10 would then fail loudly, which is what I want rather than a silent pass. I rename the test to cover all the prologue quests, and update its comment to match.